The session test drives the session screen only from the inside. It builds the form by hand, invokes its button handler through reflection, takes one cash bill with no amount tendered, and stops once the session ends. It never opens the screens from the till's menu the way a cashier does. It never takes a card bill or a cash bill with change, and it never goes on to settlement. I want the test to follow the real path: start from the menu, bill in cash and card, print, end, then settle the session. That way both printouts and the bill heads' cash and card amounts are checked.

Today the main session test creates a new FrmSessionTouch and shows it standalone, outside the host. It presses Btn_Start, Btn_Print and Btn_End by calling Obj_Button_Selected through Run, passing an empty DataView. It sells one Tea on T1 and tenders it with F8 and no amount. It asserts that the payment row carries the session code, that the spooled report reads "Total Sales 10.00", and that the closing time is no longer the 1900 placeholder. The open-ticket test builds the form the same way. Neither test touches the till's menu, and neither touches FrmSettlement, so the step where a session is actually closed off is untested.

I want the tests to reach the screens the way a cashier does. The tables' Back to Menu returns to the host's menu, and the menu buttons Btn_Session, Btn_Tables and Btn_Settlement open their screens inside FrmTouch_Host. I'll add a small Menu helper to the shared Touch module. It leaves the tables if they are visible, clicks the named button, and returns whichever child form is visible and is not the tables. Clicking the real buttons is better than reflecting into Obj_Button_Selected, because a broken wiring between button and handler would then fail the test. I'll switch the open-ticket test to the same helper.

Once the screens are hosted, the host and settlement code probably need attention under Mono. Show_Child sizes a child only by docking it, but the screens lay themselves out from their size while they load. Setting the child's size to the client area first should fix that. In FrmSettlement the navigator and tender grids set RowCount before ColumnCount. Under Mono, rows made before any column get no cells, so the column count has to come first. The tender grid's hidden TenderCode column is also given a width of zero, which is below its minimum and is refused. I'll drop that line and fix the comment about the width fractions.

For the bills, I'll tender "50" with F8 on a Tea, which should store 10 in Bill_Cash_Amt and give change. Then I'll sell a Coffee on T2 and settle it by card with F9, which should store 15 in Bill_Card_Amt on the next bill number. Using Bill + 1 assumes nothing else bills on Till1 in between, which holds inside this test. The session report then has to read "Total Sales 25.00". I'll keep counting spool files before and after, so that each print is shown to add exactly one file.

On the settlement screen, the newest session stands first. Pressing Enter on DgvNavigator should make PanDtl visible; if it doesn't, the assertion lists any dialogs that came up. BtnPrint should spool a second file in which "Total Sales : 25.00", then Cash 10.00, then Card 15.00 appear in that order. BtnSettlement should set Sess_Status to 2 for the session's code. The tables deleted at the start of the test should keep an earlier session from being listed first, though that is worth confirming.

Finally, Messages must be empty after settling. Any error dialog from the settlement screen would otherwise go unnoticed, and catching those is the point of driving the screen for real. I'll rename the test to describe the whole path and add a summary comment for it. I'll also widen the class summary to cover the menu and settlement.